The fiscal document enums are hard to work with. The same document model goes by several names across the codebase (the CF-e-SAT model alone is written three different ways), and document statuses mix full words, single letters and oddly cased names. Callers in the send window, the PDV screens and the service-order flow each pick a different spelling, which makes the code hard to read and easy to get wrong. I want one clear name for each model and each status, used everywhere, with no change to how documents are emitted, stored, printed or cancelled.

In the send window, every CF-e-SAT branch compares the emission model against `MODELO.CFESAT`. That covers rejecting contingency, skipping the signing step, choosing `TicketBLL.printCfe`, opening the SAT validator and disabling the contingency button. Other screens set the very same model as `MODELO._59` or `MODELO._59_CFe`. NF-e appears as both `_55__NFe` and `_55_NFe`, and NFC-e as `_65_NFCe`, while this window already writes `MODELO.NFCe`. Statuses are just as mixed. This file checks `SITUACAO.EMITIDA_EM_CONTINGENCIA`, the NFS-e screens use `Autorizado` and `NaoTransmItida`, and the CF-e screen uses the bare letters `A` and `C`. The enums seem to have grown by adding an alias whenever someone needed a name, so nobody can tell which member is canonical.

I will settle on one readable name per value: `NFe`, `NFCe`, `CFe` and `NFSe` for the models, and `AUTORIZADA`, `CANCELADA`, `CONTINGENCIA` and `PENDENTE` for the statuses. Then I will point every caller at those names. In this file that means replacing each `MODELO.CFESAT` with `MODELO.CFe`, and replacing both uses of `EMITIDA_EM_CONTINGENCIA` with `CONTINGENCIA`. One of those uses is the guard that keeps a contingency-issued note from being re-dated. The other is in the Multi-NF polling branch. Nothing else in the logic changes. I could leave the old names in place as aliases and mark them obsolete, but that keeps exactly the ambiguity I want to remove. Renaming the call sites means the compiler finds any spot I miss.

The main risk is that the change stops being a pure rename. Statuses here are compared as text. The code compares `NFe_Situacao` with `toStringDescription()`, and on the CF-e screen with a `char` cast of the enum value, so the DB-stored strings depend on the enum's descriptions and underlying values. `CONTINGENCIA` must therefore return the same description that `EMITIDA_EM_CONTINGENCIA` returned. `AUTORIZADA` has to keep the same description and the same character value that `A` and `Autorizado` had, and `CANCELADA` has to match `C`. Otherwise existing rows would stop matching. The models work the same way. `CFe` has to keep the underlying value of model 59 so that `Equals` and `==` still hold for stored documents, and so that whatever maps the model to `Dados_NFe` keeps working. I still need to check the enum definitions and any persistence or description attributes to confirm this.

The `MODELO._NULL` path probably needs a look too. A doc comment says it selects the NFS-e path, and the code now uses `NFSe` for that model. I need to confirm which value each one maps to before I touch or rename `_NULL`.

Several other places have to change along with this file. The PDV screen sets `NFe` and `NFSe` and checks `AUTORIZADA` and `PENDENTE`. The CF-e emit, cancel, e-mail and print handlers set `CFe` and check `AUTORIZADA` and `CANCELADA`. The service-order flow chooses between `NFe`, `NFCe` and `CFe`. There are probably more references in files I haven't opened yet, so I will let the build list every leftover old name rather than assume I have found them all.

Tests should lock the renamed members to their old values. Each model should keep its numeric value, each status should keep its `toStringDescription()` text, and `AUTORIZADA` should keep its `char` value. On the behaviour side, asking for a CF-e with contingency should still throw "Não é possível emissão de CF-e-SAT em contingência.". A note already in contingency status should still not be re-dated. A CF-e should still go to the SAT transmit and print path rather than the signing path.